The touch-control code in the Player class uses a flag whose name suggests a boost swipe already happened, when it actually means a boost swipe is still allowed for the current touch. That misleads anyone reading or changing the swipe-boost logic. The flag should be renamed so it says what it means, with gameplay behaviour left exactly as it is.

The flag `didBoostSwipe` is set to true when the first touch (`touchNum == 0`) begins, alongside `couldBeSwipe` and `couldBeTap`. It is cleared when input is reset, and again at the end of the swipe-handling block. There the comment says only the first straight-ahead swipe of a touch can boost. The branch that sets `boostedDirection` checks that `currFacing == Direction` and the flag is true. So the flag is a permission that gets consumed, not a record of a past event. Read as "did boost swipe", the condition looks inverted. Someone could "fix" it by negating the check and break boosting.

I am renaming it to `canBoostSwipe`, which matches the sibling flags `couldBeSwipe` and `couldBeTap`. I am not adding a second flag or flipping its polarity, because either would touch logic for no gain. The field is private, so the declaration and its uses in this class should be everything, and no other file needs to change. No new test is needed. Any existing swipe-boost behaviour should come out the same, including that only the first straight swipe of a drag boosts.